The loop that slices sprite-sheet rows into animation frames uses a counter named `torch`. The name says nothing about what the variable holds, which is the left x-coordinate of the current cell. Give it a clear name so the frame-slicing logic reads correctly. Behaviour must stay the same.

The loop walks across a texture row in steps of `spriteSize`, starting at zero and running while the counter is below `tex.Width`. The counter is divided by `spriteSize` to get the column index that `isEmpty` checks, and it is used directly as the x origin of the `Rectangle` for each non-empty cell. So it is the left edge in pixels of the cell. The name `torch` is unclear, and anyone reading the bounds check or the rectangle has to work out what it means. I am renaming it to `leftX`. That name says both the axis and that it is the cell's left edge, not a column index. A name like `column` would suggest the divided value.

This is a pure rename, and it is local to the loop. Nothing outside the method should reference it. The existing comments stay as they are, including the note that a partial cell at the right edge can still be sampled and throw. I am not fixing that edge case here. No new test is needed. Any existing tests on animation loading should pass unchanged, and they should check the same frame counts and rectangles.